The drag-and-drop tests leave gaps. The scroll-offset test only checks where new instruments land. It never checks that a drop onto an existing instrument in a scrolled layout finds that instrument, whether by a plain drop or through the right-button "Connect here" menu. The test of drops the host takes only watches for a message box at the end, so a stray box from an earlier drop would go unnoticed. The default-instrument test gets its "too many variables" case by repeating one variable, which is ambiguous. Tighten these tests so they pin down the behaviour users rely on.

Three tests in this suite claim more than they check. The default-instrument test registers a bar that accepts two connections as the default for ints. It then expects no default for the set counter, counter2, counter, and expects the bar again once SetRequiredArrayInstrument("Table") is set. The third entry is the same variable as the first. The test therefore leans on how GetDefaultInstrument counts duplicates, not on the connection limit. If duplicates get merged someday, the assertion changes meaning without failing. I'll build three distinct scalar int variables, I0 to I2, with Enumerable.Range. Then two of them fit the bar, all three exceed the limit, and all three are accepted once the array instrument is required. Mixing Speed with the first int stays as the mixed-type case.

In Drops_TakenByHostOrUnfit_CreateNothing, the timer that catches and closes the message box starts only after the InapplicableVarInfosDropped handler is removed. If any of the earlier drops the host handled (the record drop, or the one together with Speed) raised a box, nothing would close it, nothing would record it, and the test would say nothing. I'll start the timer at the top of the test. The message will be assigned with ??= so it keeps the first box's text, not a later one. Right after the inapplicable drops, I'll assert that message is still null. After that, the Counter drop with ShowDefaultDropList off must still produce DROP_NO_DEFAULT.

The same test has an ordering problem. The DataDropped handler that returns true is attached before the text drop with the lamp that lacks String support. That drop may then be swallowed by the host instead of being refused as unfit. The two cases need to be tested separately. I'll move the text-extractor drop and its Assert.Null(Dnd.Menu()) ahead of the DataDropped subscription. The host-taken Speed drop comes last, and the layout must still be empty at the end.

The scroll test is the larger gap. It shows that drop points add the ScrollOffset when an instrument is created, but not that hit tests on existing instruments take the offset into account. I'll rename it ScrolledLayout_DropPointsAndHitTests and put Job 16 in its comment. After the first Speed drop creates Gauge 1 at the scrolled position, I'll set ConnectionAssignmentEnabled on that ConnectableInstrument. Then I'll drop Enabled at the same client point with the left button, and Counter there with button 2, choosing "Connect here" from the menu. If the hit test ignored the offset, these drops would miss the gauge and create new instruments. With the offset applied, Gauge 1 ends up as Speed+Enabled+Counter, and the expected description in the final Assert.Equal changes to match. The rest of that list stays as it is, because the later lamp and generation drops are unaffected.

There is one smaller change. In the container-target check, the Dnd.Over call for the instruments' own drag data will use the helper's defaults instead of spelling out Dnd.All and enter: false. I still need to confirm what those defaults are, so the expected Move effect and the ContainerDropTarget assertion keep meaning what they should.

Together the tests should fix five things. Distinct variables decide the default instrument by count. Drops the host takes raise no message box. An unfit text drop creates nothing even when no host handler is attached. Drops on a scrolled layout both place new instruments and hit existing ones correctly. The "Connect here" item appears for a right-button drop onto a connectable instrument.